The plugin-side guard that ignores empty DAW track selections is keyed to the old PluginHost names ProTools and Cubase, which no longer match how hosts are identified. It should instead cover the AAX and VST3 hosts, so deselect-all clicks stay ignored and Pro Tools does not crash.

Today ApplyNewDawTrackSelectionStates runs its guarded branch only when m_isPluginSide is true and m_pluginHost equals PluginHost.ProTools or PluginHost.Cubase. The comment explains why. On the AAX side, clicking an empty track header selects an empty set, often right after a track was deleted. If we pass that on and deselect every DAW track plugin, Pro Tools is likely to crash, so we ignore it. The PluginHost values are being reworked across the project, and other call sites are moving off ProTools and NotSet too. That probably leaves the ProTools/Cubase pair stale, so the intended hosts would not be matched.

I am keeping the guard's shape and only changing the two hosts it checks, to PluginHost.AAX and PluginHost.VST3. The comment speaks of the AAX side, and the Cubase case maps naturally to VST3. I am not widening it to every plugin host, because the rule is meant only for these formats. The other PluginHost and AssignerRegularity references elsewhere move to the new names alongside this. A test should check three things: plugin-side instances under AAX and VST3 take the guarded branch; other hosts do not; and the host side is unaffected.